The assembly-product rows that the data layer reads back do not carry a unit price. A row stored with its unit price comes back from KalaAssemblyProductDAL.Select with UnitPrice left at zero, even though quantity, cost price and total price all come back correctly. Anyone who reads an assembly product through the data layer therefore sees a wrong unit price. The unit price should come back from the stored column like the other price fields, and the data-layer test should hold that.

Right now the mapper that fills a KalaAssemblyProductModel from a data reader sets Quantity, CostPrice, GCompanyID and TotalPrice. Each one is guarded by a DBNull check, and all but GCompanyID are parsed through decimal.Parse. UnitPrice is never read. The model can be given a unit price on insert, but Select and SelectByGKalaAssemblyID hand back an object whose UnitPrice is the default. The fix is to read the UnitPrice column the same way as its neighbours: if the value is not DBNull, parse it as a decimal. When the column is null the property keeps its default, so the leg row in the test, inserted without prices, still reads cleanly. I am assuming the select queries already return a UnitPrice column; if one does not, the reader will throw on the missing field, so I still need to check the query text.

For the test, I give the first inserted row a UnitPrice of 40 and extend the tuple assertion so it includes row.UnitPrice between CostPrice and TotalPrice. I pick 40 on purpose because it differs from CostPrice (10) and TotalPrice (30). If the mapper read the wrong column, or the insert dropped the value, the assertion would catch it instead of passing by coincidence. The test also proves that Insert writes UnitPrice, because it is a round trip. If the insert statement leaves the field out, that needs fixing as well.

The other assertions stay as they are: the joined names, the secondary unit, the lookup by integer ID, and the ordering by assembly ID. They guard against the new read disturbing anything else.